The conversion status and conversion thread code is cluttered in ways that make it harder to read and easy to get wrong. The status switch copies its argument into a local first for no reason. Every direction assignment casts a `ConvertMethods.Direction` value to its own type. The error path reports failure with bare numbers 1 and 4 passed to `AddListString`, so a reader cannot tell which status targets they mean. I want this code to say what it means, with behaviour unchanged, so the composite conversion paths and error reporting can be reviewed with confidence.

The status handler first copies `status` into a local `nStatus` and then switches on that local. Nothing in between changes either value, and the case labels are `(int)ConvertMethods.StatusType...` constants. Switching on `status` directly gives the same dispatch and removes a name that looks as if it is doing something. This is a pure readability fix with no behavioural risk, as long as `status` is already an int, which the int-typed case labels suggest.

In the conversion thread procedure, each branch assigns `m_convertparms.Direction` using expressions like `(ConvertMethods.Direction)ConvertMethods.Direction.IcisToNist`. The operand is already of the enum type, so the cast is a no-op. It also hints, wrongly, that a conversion from some other type is happening. I'll drop the cast everywhere the property is assigned. The case labels themselves keep their `(Int32)` casts, because the switch value is an integer and those casts are needed.

I considered a larger rework: switching on the enum directly instead of an int, or pulling the two-leg composite conversions into a helper. That would touch the outer switch's type and the comment about `m_convertparms` no longer holding the caller's direction. It would also risk changing behaviour in a change that is meant to be cosmetic. I'll keep the structure exactly as it is and only remove noise.

The catch block reports failure by calling `AddListString(1, "ERROR: Conversion Incomplete.", 0.0f)` and then `AddListString(4, "", 0.0f)`. The status handler already dispatches on `ConvertMethods.StatusType` values, so these literals are standing in for members of that enum. I read the first as the list-box message and the second as a reset, and will write them as `(int)ConvertMethods.StatusType.LISTBOX` and `(int)ConvertMethods.StatusType.RESET`. The edge case that matters is the numeric mapping. Before making the switch, I need to confirm in the enum definition that LISTBOX is 1 and RESET is 4. If either differs, the named form would change what the error path does, and I'd have to pick the member that actually equals the literal.

While I'm in the AutoMass-to-ICIS, ANDI and Masslab branches, I notice something odd. Each sets `Direction` to `AutoMassToNist` and immediately overwrites it with the NIST-to-target direction, and no AutoMass-to-NIST conversion runs in between. I'm leaving that logic untouched here and only dropping the casts, because fixing it is a behavioural change. It needs its own look to decide whether the first leg is missing. The other files in this cleanup, such as the renaming of `sAllowed` and the simplified registry and control-id calls, follow the same no-behaviour-change intent. They don't require anything further in this file.

For testing, the value of a change like this is proving nothing moved. A test should drive the status handler with each `StatusType` value and check the same UI effect as before. It should force the conversion procedure to throw and assert that the status list receives the "ERROR: Conversion Incomplete." entry followed by a reset, with the same numeric codes as today. For each composite direction, such as IcisToAutoMass, MasslabToAutoMass and AndiToAutoMass, it should check that the legs are invoked in order with the expected `Direction` set before each call.